The stability test reads STUD and TUBE points the wrong way round. STUD maps to Stud and TUBE maps to Hole, but the test names a joint by its other side, so it checks the wrong item. Connection points should map to the hole's item so the test reads correct joints.

Today the enum aliases the 018 script names to our kinds. STUD is Stud and TUBE is Hole, on the idea that a tube counts as a hole. That is true for matrix items, which take their parent's kind. The stability test is different: it names a joint by its other side. A STUD point is the hole's item, the place a stud goes into. A TUBE point is a stud that a tube holds. With the current aliases, the test looks up the opposite kind, so its checks probably resolve to the wrong side of each joint.

I will swap the two aliases, STUD to Hole and TUBE to Stud, and leave WaferStubStud, WaferStubHole and AXLE_HOLE alone. I will also rewrite the comment so nobody "fixes" the swap back. A fuller refactor of the naming is not needed, because only these two aliases carry the inverted meaning. Callers that use STUD or TUBE expecting the old meaning still need a look. A test should pin STUD == Hole and TUBE == Stud, and check that a stud seated in a hole is read through the hole's item.